In the record deletion paths, the loops over `_fields` call each field value `o`. That terse name makes the blob-cleanup logic harder to read. Rename it to something descriptive so the intent is clear at a glance, without changing behaviour.

The record code has two places that clean up stored files. The first runs before removal: it walks `_fields`, checks whether each entry's value is a `BlobFile`, and calls `Delete()` on it. The second also clears `_bChanged` and then deletes only the `BlobFile` values that are not the same reference as the entry in `_changedFields` for that key. After that it removes the record from `_table` and refreshes. Both loops hold the entry's value in a local named `o`, which says nothing about what it holds.

This is purely a naming cleanup, in line with similar renames elsewhere. I am renaming the local to `value` in both loops. I am leaving the type checks, the `ReferenceEquals` comparison, the casts and the call order exactly as they are. Pattern matching or other restructuring is tempting but out of scope, so nothing else changes. Existing tests covering blob deletion on record removal should pass unchanged.